The wall-rotation method in the Room class, along with a few nearby spots, uses meaningless local names: wallType1 through wallType4, obj1 through obj4, and a bare obj for the spawned effect. A door check uses locker and locker2, and GetRoomObjects names its array List. This makes the rotation logic hard to verify. You have to keep mapping numbers back to UP, RIGHT, DOWN and LEFT to confirm each branch moves walls the right way. I want these locals renamed so the code says which side each value came from, with no change in behaviour.

The rotation method first snapshots the four wall types and the four wall GameObjects into locals before it overwrites wall and wallObject. It then spawns an effect from fxFactory.RoomEffects[6]. For direction "1" the new UP gets the old LEFT, RIGHT gets UP, DOWN gets RIGHT, and LEFT gets DOWN. For "-1" the shift is reversed and the effect's texture is mirrored. Each old wall object that exists is destroyed and rebuilt through objectFactory.CreateRoomWall at its new side. Today those snapshots are called wallType1..4 and obj1..obj4, and the numbering only means something if you remember that 1 is UP, 2 is RIGHT, 3 is DOWN and 4 is LEFT.

That hidden mapping is the real problem. A line like wall[RoomConstants.UP] = wallType4 reads as arbitrary, and checking it against the comment about the clockwise shift takes mental lookups. A mix-up would be very easy to introduce or to miss. Naming the snapshots oldUp, oldRight, oldDown and oldLeft, and the object snapshots oldUpObject and so on, makes each assignment read as a sentence: UP takes oldLeft. The "old" prefix matters because wall and wallObject are being mutated in place, and the snapshots hold the state before rotation. The effect object becomes rotateEffect, which also frees the generic name obj. In the arrow-display code, locker and locker2 become downDoor and leftDoor, since they hold the Door component found on the DOWN and LEFT walls. In GetRoomObjects I rename the array from List to objects, because List looks like the familiar generic type name and is misleading.

I considered going further, for example folding the four near-identical destroy-and-recreate blocks into a loop over directions with a modular index. That is tempting, but each block has its own door-to-Crash conversion, and some blocks clear wallObject[UP] while others don't. Restructuring would risk changing behaviour that the surrounding code may depend on. I'd rather do a pure rename now, so the direction logic becomes legible, and leave any restructuring for a separate, testable step.

The main risk in a rename like this is an accidental swap. For example, oldRightObject could end up in the block that should handle the old DOWN object. I check every destroy against its null test and the side it rebuilds. In the "1" branch, old UP rebuilds RIGHT, old RIGHT rebuilds DOWN, old DOWN rebuilds LEFT, and old LEFT rebuilds UP. In the "-1" branch, old UP rebuilds LEFT, old RIGHT rebuilds UP, old DOWN rebuilds RIGHT, and old LEFT rebuilds DOWN. The names now let me confirm each of these by reading.

These are all locals, so nothing outside the method should change. GetRoomObjects keeps its signature. The doorway logic inside each block, the line wallObject[RoomConstants.UP] = null, and the effect mirroring stay as they are. Other files may use similar names, but they are unrelated, so I leave them alone.

A test should pin the wall layout after a rotation in each direction. Starting from four distinct wall types, a "1" rotation should move LEFT to UP, UP to RIGHT, RIGHT to DOWN and DOWN to LEFT, and "-1" should do the reverse. A second test should confirm the rotate arrow appears only when isPossibleRotation is true and neither the DOWN nor the LEFT wall holds a Door.